The start test only confirms that each kInfo_ table on CGameTable is non-null after loading. A table could load with garbled or misaligned data and the test would still pass. The start test should confirm that real lookups return the values the data files actually contain.

Today the start test walks CGameTable's public kInfo_ fields, skipping the sound, fx, rewardstore and itemsend tables, and asserts each is non-null. That proves the tables got built, but not that their rows were split or keyed correctly. A shifted column or a broken quote would still leave a non-null dictionary. The new TableTests cover LineSplit and CSVReader in isolation. This test should show that the loaded data, read through the real accessors, gives the expected values.

I'll add one lookup per access path. Get_text(1004) should return "OK", and Get_system_value(1001) should return 1.2f. GameData's getDataDicData on HeroInfoSequence_dic for hero "2", column 1, should return "Brin". The double-keyed getDataDoubleDicLine on HeroDataSequence_dic for "1","2", indexed by HeroDataSequence.exp, should return "60". These expected values have to match the fixture data files, so I still need to check them there. Comparing the float directly is probably fine, because the value is parsed from the same text.